The log panel header code gives its local variables cryptic names: the glyph TextBlock is "btxt" and the "执行日志" caption is "tt". Give them names that say what each element is, in line with the naming tidy-up happening in other UI files. This makes the layout code easier to read and maintain, and nothing visible should change.

The log panel header is a two-column Grid. The left column holds a horizontal StackPanel with two TextBlocks. One draws the E756 glyph in Segoe MDL2 Assets in a light blue. The other shows the "执行日志" caption. Both are plain locals, and their current names, btxt and tt, describe neither role. Another UI file is getting the same cleanup: head1 becomes icon and the field freeBeforeAction gets its underscore prefix. So I'm renaming these two to icon and caption, matching the icon name already used there.

This is purely cosmetic. Every property initializer stays exactly as it is. The order in which the two children go into title stays the same, so the glyph still renders before the caption. No name change is needed beyond these locals. Both are scoped to this method, so the only references to update are the two Children.Add calls. I should confirm the method doesn't already declare another local called icon or caption, since a duplicate would fail to compile. There's no behaviour for a test to check beyond the project building and the header looking unchanged.